Padding at the start ("başa") fails when the fill string is longer than one character, and can also fail for an empty fill. It should prepend the fill once per missing position, without error, as the method's own comment already describes.

The "başa" branch computes its insert position as i minus the current length of neyiTamamla. The comment assumes this is always 0, but that holds only when neIleTamamla is exactly one character. Each pass raises i by one and the string length by the fill's length. With a two-character fill, the second pass yields index -1, and Insert throws an out-of-range exception. With an empty fill, the index climbs to 1, 2 and so on while the string length stays the same, so Insert can throw once the index passes the length.

Since the intent is to prepend every time, I pass 0 directly instead of deriving it. The loop's start value still comes from the original length, so the pass count stays kacaTamamla minus that length. A multi-character fill then gives a longer result, as the comment says. I trim the comment's wrong "works out to 0" claim. Tests should check that ("42", 5, "0", "başa") gives "00042", that ("42", 5, "ab", "başa") gives "ababab42", and that an empty fill leaves the input unchanged.